The Sentinel Dashboard indicator view model, like the other dashboard view models (Sentinel factor and model rows, vessel and daughter-craft lists, defect category and site-type counts, CII correction setup, vessel dashboard counts), gives no clean way to react to, or adjust, a property value as it changes. Extending one means editing the property setters by hand. Each settable property should offer an optional before-change hook, which can inspect or alter the incoming value, and an after-change hook. These hooks must be optional and add no cost when unused.

The indicator view model exposes properties such as VesselId, ModelDimensionId, Indicator, IndicatorValue, IndicatorColor, ThresholdValue, Weight, the navigation fields (NavigationLinkName, ModuleName, ViewName, NavigationType, NavigationFilter, AdditionalInfo), Scale, ThresholdDirection, Symbol, SymbolSuffix and ThresholdDescription. Today nothing lets another part of the class step in when any of them changes. The classes are already partial, so I plan to use the standard C# partial-method pattern. Each property gets a pair: OnXChanging(ref T value) runs before the value is stored and may replace it, and OnXChanged() runs after. The setter probably calls these hooks from the part that defines the properties, and that call needs a matching declaration to compile. Any hook nobody implements is removed by the compiler, so behaviour and cost stay the same when nothing uses it.

I prefer this to adding an event or virtual methods. Events cost an allocation and subscription handling for every row. Virtual methods would force subclassing of view models that are used directly.

The declared parameter type has to match each property exactly: decimal? for the numeric values, int? for Scale, bool? for SymbolSuffix, string for the rest. The same applies in the sibling view models, where some files spell the types as System.String or System.Nullable<System.Decimal>. Any mismatch breaks the build. Because the value is passed by ref, a hook can coerce it, so the setter's equality check and RaisePropertyChanged should probably use the value after the hook runs; I still need to check that.

A test should put a hook in a separate partial part and check three things: a value coerced in OnXChanging is what gets stored and raised, OnXChanged fires only after the change, and a class with no hooks behaves exactly as before.